Breakable blocks sometimes behave oddly when they break or come back. When the hit direction is zero or a fraction below one, it is not turned into a clean left or right value, so the break push can be weak, zero or in an odd direction. After a reset, a block can also keep moving or spinning from its last break. Every break should push clearly one way, and a reset block should stay still until it is hit again.

In each place where this block works out its break direction, m_Dir is set to -1 in the first branch, which is probably a check for a negative value. The second branch only sets it to 1 when 1 <= m_Dir. A value of exactly zero, or anything between zero and one, falls through both branches and stays as it is, and it then scales the break force or torque. Changing that branch to a plain else makes the result always -1 or 1. A zero direction becomes 1, which is a fair default. The same normalization appears in several collision and trigger paths, so all of them need the fix, and it looks like sibling block classes use the same pattern.

On reset the code turns on isKinematic but leaves the rigidbody's velocity and angular velocity as they were. When the block later goes non-kinematic again, it can start with that old motion. I will set both to zero at reset. A test should check that a zero or fractional m_Dir becomes 1, and that a reset block has zero velocity and zero angular velocity.